This file no longer builds against the renamed framework enums and the stricter log-event base constructor. The security set's parent type and the two event tables should compile again and behave as before. The set's parent must stay the same, and both event tables must keep version 1.

Right now GetParentType returns ENPMUSetType.SecurityA114. That name is probably gone now that set types were renamed across the project; I'm pointing it at SecurityA1140 and should confirm it is the same parent. EDInvalidPasswordAttemptEvent and EDInternalBatteryLifeWarningEvent call base(TABLE_NAME, 1). The other tables in this change give the table state and the column list explicitly, with state now ENDBTableState.Created where it was NSTATE_CURRENT or Current. So EDLogEventSource probably needs all four arguments.

I'll pass Created and null, because these event tables declare no columns of their own. I still need to check that EDLogEventSource accepts a null column array and does not dereference it. The doc comment asks that the version argument stay in step with the other event tables, so it stays 1. The other event classes probably need the same edit. A test should check that each event table still reports version 1 and state Created, and that the set's parent type is the expected security set.